The Recent vehicles menu on the main window lags one open behind. When I open a vehicle, it does not show up in the Recent menu until I open another one. If I open two vehicles in a row from the comparison list, the menu lists only the first, or nothing on a clean start. Each vehicle should appear at the top of the Recent menu as soon as it is opened. I also want it confirmed that hiding both the appointments and maintenance panels still holds after a restart.

In frmMain, LoadVehicle calls LoadRecentList first and only then shifts the recent slots and saves the new Recent1. A comment there says as much: the new order appears only at the next rebuild. So the menu always reflects the settings from before the current open. The fix is to rebuild the menu after Recent1 is saved, not before. I could instead add a menu item by hand, but then the menu and the settings would be two sources of truth that can drift apart. Rebuilding from settings at the right moment keeps LoadRecentList the only place that builds the menu.

The test starts from a fresh database and clears Recent1 through Recent5 to "0". It creates two vehicles, starts the main form, selects both rows in lstComparison and triggers lstComparison_DoubleClick inside FormDriver.Answering in case a box comes up. It then asserts that mnuRecent holds exactly two items and that the first is the text of the second list row. That row should be the last one opened, though the open order across a multi-selection probably deserves a check. Closing the MDI children may raise prompts, so that also runs under Answering, with DoEvents pumped before the main form closes.

I am also extending the panel test. It hides both panels, restarts, and asserts pnlLeft is hidden. Afterwards it sets ShowAppointments and ShowUpcomingAppts back to TRUE so later tests start clean. The FormDriver loop probably needs to walk a copy of OpenForms and keep going after one handled box.